Several controls on the camera demo form fall out of step with what the user sees. Clicking start while the camera is already streaming reopens it and overwrites the parameter boxes. Reading image info clears the trigger and strobe state even though their boxes stay ticked, so the trigger buttons turn off and the next untick misbehaves. Setting the strobe keeps the camera's own present flag instead of following the strobe box. Empty or non-integer text in a parameter box can crash the form instead of being rejected. Each control should follow its box and give the usual range error, and the tests should check this.

Today the start handler only treats "open and stopped" as a special case. A click while streaming probably falls through to the full open path, which refills the parameter boxes from the camera and throws away a value the user just typed. The fix is to return early when bCapture is set. I also want the open path to clean up when FT_StartCapture fails. It should disable timerCam and close the camera before clearing bOpenCamera, so a failed start does not leave the timer ticking on a half-open device.

GetImageInfo sets bTrigger and bStrobe to false but leaves MakeTrigger and MakeStrobe as they are. SoftwareTrigger, btnContinueSoft and SetStrobe are then disabled while the boxes still look ticked, and the next click on a box toggles the wrong way. Unticking both boxes there would also bring them into agreement, but that undoes the user's choice. I would rather read the flags from MakeTrigger.Checked and MakeStrobe.Checked. The comment in the open path about the forced-off trigger needs rewording to say GetImageInfo now takes bTrigger from the box. The same idea applies to the strobe setter. It keeps whatever present value FT_GetStrobe returns. It should write bPresent into nPresent[0] so the flag matches the strobe box, while the single typed value still goes to both polarity and delay.

The shutter setter calls int.Parse, so empty or non-integer text throws. It should parse without throwing and return quietly on bad text, just as it already does for out-of-range values. Gain and digital shift keep their range-error message. The tests expect an empty gain box to give that message, so the gain path needs a look to confirm it parses the same way rather than throwing.

For the tests: with the camera streaming, typing "5" into fShutter and clicking start again should show no messages and leave the box at "5". Stopping and restarting should still give a 480-high frame with "5" kept. Typing an empty string into fGain should give the range error and leave the stored settings at 1000, 100, 2. The strobe present flag should now read 1. After ticking MakeTrigger and reading image info, SoftwareTrigger should stay enabled, and one more click should turn the trigger off so that frames arrive again.